When a version check lists a file that then fails to download, the stored file version still moves up to the new one, so that file is never fetched again. A failed download should leave the saved version as it was, so the next check retries. The invitation reply request should also send the inviting friend's uid as uid and the player's own uid as uudid.

MyHttp's getVerCallBack takes the response carrying newVer and the fileVOs list and downloads each file into FrameworkInit.downPath. Afterward it records the version in GameData.oldVer and in PlayerPrefs under GAME_FILEOLDVER. That works while every file arrives, and the existing test already checks that tips.txt lands and both values read "0.00.002". The trouble is that the version probably gets written whether or not the downloads succeeded. A file that fails is then treated as current, and later checks skip it. I want the saved version to advance only after every listed file is in place. Tracking versions per file would be finer grained, but the stored state is one version string, so holding that string back is the smallest fix. The cost is that files which did download in a partly failed round get fetched again on the next check, which I can accept. To test it, I send a second callback offering "0.00.003" with one file, gone.txt, that the test server presumably cannot serve. After run(1), PlayerPrefs should still hold "0.00.002".

For the invitation reply, the request body probably does not carry the right fields. The test should check that the printed invitationReply line contains uid "friend" followed by uudid equal to MyData.myUid.